Rewriting the ICE commodity scrip file currently drops the wrong contracts. When the current timestamp is set, the optimum rewrite should leave out expired futures and keep active ones. Today it does the reverse: expired contracts survive and live ones disappear, so downstream lookups by record number point at stale data. The expiry check, the key builder and the scrip-detail update are also called with a parameter passing mode that does not match what those methods take, so this code does not build against them. Both problems need fixing so the rewritten file is correct and the project compiles.

In WriteOptimumICECommodityScrip, when CCommonFunctions.CurrentTimeStamp is non-zero, each scrip goes through CCommonFunctions.CheckForExpiry with its segment id and m_nExpiryDate. The returned nExpiryFlag decides whether the record is skipped with continue. Right now the skip happens when the flag is 1, and the comment beside it says a flag of 1 means the contract is dropped.

CheckForExpiry's flag convention runs the other way. The expiry status values describe 0 as expired and 1 as active. So the current test skips every live contract and copies every expired one into the new file. That is the opposite of what the optimisation is for. Record numbers shift whenever something is dropped, so the resulting file also has different numbering than anyone expects. The fix is to skip on 0 and to rewrite the comment so it states that 0 means expired. I keep the literal comparison rather than switching to the enum name. The surrounding code compares to plain numbers, and the comment will carry the meaning. The ERROR return path from CheckForExpiry and the early return stay as they are. When CurrentTimeStamp is 0 the whole check is bypassed and every record is copied unchanged, expired ones included. That behaviour is intended and should not move.

The second issue is parameter passing. Four calls pass their output with out: UpdateICECommodityScripDetail twice with m_nRecordNo, CICEFAOScripDetail.CreateKey with strICECommodityScripKey, and CheckForExpiry with nExpiryFlag. Those methods take these arguments by ref, so the call sites have to say ref or the build fails. Rewriting the callees to out is the alternative, but other callers elsewhere probably already pass by ref. Changing the call sites here is the contained option.

Switching to ref brings a definite-assignment requirement that out did not have. m_nRecordNo is a field, so it is always assigned. strICECommodityScripKey and nExpiryFlag are locals, though, and I still need to check that each is initialised where it is declared. If not, I will give them a neutral starting value: an empty key and a flag that does not look like "expired". That way a failing callee that leaves the value untouched cannot be misread as a valid key or as an expired contract. CheckForExpiry's error path returns before the flag is read, which helps, but the initial value still matters for the compiler. Both update paths in the add/update routine call UpdateICECommodityScripDetail, and both change the same way. In the new-key path the detail object is still added to m_objICECommodityScripInfoHashtable after the update.

The key built in AddInChangeRecordsHash must stay identical to the one the write pass later gives the detail object for finding the record number. The comment there says so. Switching CreateKey's argument mode does not change the key's contents: segment ICE_COMMODITY, FUTURE, the FT code and the exchange symbol bytes. So that agreement should hold, but I will confirm the write pass uses the same arguments.

A test should pin down the expiry behaviour directly. With CurrentTimeStamp set, a run over one expired and one active commodity future should leave only the active one in the rewritten output, and record numbers should be reassigned accordingly. With CurrentTimeStamp at 0, both should be kept. A second check that a scrip added through the add/update path ends up with a valid record number would catch any regression from the ref change.